The main window's column sort menu holds two type entries, and their variable names, sortTypeMenu and sortTypeMenu2, say nothing about which is which. Only the visibility conditions and the comments tell them apart, so anyone editing the menu has to dig to learn which entry sits before the date column and which sits after it. The names should state each entry's position so the code can be read at a glance.

Right now the window builds two MenuItem objects for the type column. Both bind Command to FileList.SortByCommand and both pass SortColumn.Type as CommandParameter. The first is added before sortModifiedMenu and is shown only when PlatformUi.SortTypeBeforeDate holds. The second is added between the date and size entries and is shown only when PlatformUi.SortTypeAfterDate holds. Calling the second one "Menu2" hides the one fact that matters about it, its position. The comment that warns the two copies must be edited together also names only sortTypeMenu. I'm renaming them sortTypeBeforeDateMenu and sortTypeAfterDateMenu so each name matches the PlatformUi condition that controls its visibility.

I considered merging the two into one entry and moving it when the condition changes. The comments deliberately keep both items in the list and let visibility choose the position so the list never has to be rebuilt, and a rename leaves that design alone. The change is purely lexical, so I need to update every reference: the declarations, the comment about the duplicate, and the two columnMenu.Items.Add calls. Other uses of the old names elsewhere in the class, such as visibility bindings or checked-state setup, probably exist and still need a search. Behaviour does not change, so no new test is needed beyond the build succeeding and the existing menu-order checks, if there are any, still passing.